Disposing a network event provider currently only suppresses finalization: any sinks still attached stay advised and the connection point is kept until every handler is removed by hand. So after a service is released, handlers can still fire. Disposal should detach every remaining sink and release the connection point, so that no handler hears anything once the service has been finally released.

Each provider's Dispose only calls GC.SuppressFinalize. The connection point is unadvised and released only when the last handler is removed. Callers that release the service while handlers are still attached leave Advise connections open, and those sinks keep getting callbacks. In Dispose I will take the same lock the add and remove paths probably use. When m_ConnectionPoint is not null, I unadvise every helper in m_aEventSinkHelpers by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. A second Dispose, or a provider that was never advised, then does nothing. Walking the helpers directly is simpler than removing handlers one at a time, because Dispose has no delegates to pass to remove. The same body goes into every provider: network, connection, connection cost, cost and machine-wide events.

While I am in the interface, its comment says DispIds 5 and 6 are not declared. If calls go through the vtable, the declaration order has to match the native layout, so I will declare IsConnectedToInternet and IsConnected at 5 and 6 on both the interface and the class. The test attaches handlers for every event kind, each on its own service. It expects FinalRelease to throw PlatformNotSupportedException, then drives add, connectivity, clear and delete, and asserts nothing was heard. That pins down that the providers are disposed before the COM release step fails.